Saving a format template in the scan client is supposed to publish the subject's first template as its sample: the .sub file and the rendered sample page images go to the image server, an smb record for the "sample" candidate is marked as uploaded, and gsdyxxb records how many images the subject has. On a non-Windows host the sample page images are built with backslash paths, so the page files do not land where the upload expects them. Nothing currently checks this flow. It should work on every platform, and a test should prove the server and database end up correct.

sendbuffile is the step that ships a freshly saved template. It renders the sample pages, writes them under the scan folder, uploads them together with the .sub, and updates the database. The page file names are put together as spath + "\\" + sksh + "_1.jpg", and the same for _2. srSavePath right next to them already gets Replace('\\', DirectorySeparatorChar), but these two names do not, so off Windows they become single odd file names. I am adding the same Replace to both sfilename1 assignments rather than rewriting the path building with Path.Combine. That keeps the pattern the surrounding code already uses and leaves sfilename2 and the server-side URL strings alone. Those URLs are meant to keep their own separators.

The new TemplateIsUploaded test opens the form and sets TXSL to 0 so that any later value must come from the send. It writes a template with Sheets.Template, points ScanFilePath at a scan folder under the test dir, and calls sendbuffile. It should pin down five things: the call returns true, TXSL reads "2", the smb row with bmh = 'sample' has sbbz "3", the .sub fetched back from the local image server is byte-identical to the file on disk, and sample_full_1.jpg downloads non-empty. Because the test changes gsdyxxb, the shared reset also has to restore TXSL = 2 and TXZS = 1 for kmdm '002'. Otherwise other tests would depend on the order they run in.

Other tests need small changes too. The FormatDef save test assumed the upload would fail with the "联接图像服务器失败" message. With uploads now possibly reaching a server, I'll blank aloss.sfwqlx and getpara.strServerIp so the save stops at its first query after the file is written, and restore sfwqlx afterwards. The txjc helper should dispose the FormScan it shows. One setup helper should call getpara.GetIni through reflection on the loaded HTTPScan assembly, probably so it hits the same type instance the other tests use.